The jigsaw tests carry their own copies of the message-loop pumping and the reflection-based mouse injection. The new application-forms tests need the same helpers. The goal is for every test to drive the engine the same way, using one shared implementation instead of per-suite copies.

JigsawTests.Pump currently runs its own loop. It calls Application.DoEvents and Application.RaiseIdle, then sleeps 10 ms, while waited stays at or below the given milliseconds. Mouse builds a left-button MouseEventArgs from coordinates scaled from a 1024x768 virtual space, and invokes Control's non-public OnMouseDown, OnMouseUp or OnMouseMove on the engine through reflection. EngineHost is moving from its own Engine subclass, which had a Mouse method, to plain static Mouse and Pump helpers. The reason is that the application forms create their own SpriteEngine, so a subclass can't reach them. That makes the copies here duplicates.

I'll delegate both methods to EngineHost and keep only the 1024x768 scaling in the jigsaw code, since that mapping belongs to this suite. Behaviour should stay identical: the same loop bounds, the same event kinds, and Pump(0) still runs the loop once after a mouse event. The existing jigsaw tests passing unchanged is the check. The Reflection and Threading usings in this file may now be unused, so they probably need a look.